The tool's settings object has no place for the per-tool configuration that the new form reads and writes. That covers the tabbed settings built from the shipped settings.json and from the filter URLs' targets, the server address, the authorization and gray tokens, a post-processing option and a numeric value. Without these, saved sessions cannot hold them and the form has nothing to store them in. Settings should carry these values with sensible defaults so they persist in the saved session JSON. Older session files that lack them should still load.

AppSettings today holds the username, intervals, phone format, FilterUrls and similar fields. Each field is a private backing field marked DebuggerBrowsable Never, exposed through a plain get/set property and initialised in the parameterless constructor. The form keeps its session as an AppSession and reads it back with JsonConvert.DeserializeObject. It then works through Session.Cfg, and UpdateSetting assigns Session.Cfg.SettingTabs from SessionHelper.InitializeSettingTabs and adds one entry per target. That member does not exist yet, so the settings class has to grow to match. I also need ServerUrl, AuthorizationToken, GrayToken, Post_Proses_Setelah_prosessing and Random. The purpose of the last two is unclear from their names, so I only give them storage and a default.

I am keeping the existing style: a backing field with DebuggerBrowsable Never and an explicit property, rather than auto-properties. That keeps the class uniform. I am also putting the values in AppSettings itself rather than in a separate structure, because that is what gets serialised with the session. SettingTabs is a Dictionary<string, object>. The values are nested dictionaries when they are built in code but come back as JObject after a JSON round trip. SessionHelper.GetDictionaryFromData already accepts both, so the type should stay loose. The defaults in the constructor are an empty dictionary rather than null, a local server address for ServerUrl, empty strings for the tokens and the post-process option, and 1000 for Random. Since Newtonsoft calls the default constructor before it applies the keys that are present, older session files without these keys keep the defaults instead of getting nulls.

A test should check that a fresh AppSettings exposes exactly these defaults. It should check that a session serialised with populated SettingTabs and tokens reads back with the same values. It should also check that deserialising JSON missing the new keys leaves the defaults in place. The other consumers of SettingTabs probably still need a look to confirm they tolerate an empty dictionary before UpdateSetting runs.